The timer display in the FenveVo controls shows minutes and seconds without leading zeros, so a time like one hour, five minutes and three seconds reads "1:5:3" instead of "1:05:03". Both the running display and the stopped elapsed-time display should show minutes and seconds as two digits. Then times read as normal clock values and the text width stays steady as the time ticks.

The control builds its time strings by joining the whole hours from TotalHours with TimeSpan.Minutes and TimeSpan.Seconds, each formatted with a plain ToString(). Any value under ten therefore comes out as one digit. This happens in three places: the painted time rectangle, the live display when a timer exists, and the stopped case, which also appends App.NumberDecimalSeparator and the milliseconds. The milliseconds already use the "000" format, so only minutes and seconds are inconsistent.

The smallest fix is to pass "00" to the Minutes and Seconds ToString calls in all three spots. Hours stay unpadded, since they come from the cast of TotalHours and can exceed 24. A TimeSpan format string would be the other option, but its hours component is the days-wrapped value, so it would break that. Minutes and Seconds run 0–59, so two digits always fit. Negative spans would still look odd, but that stays as it is. A helper could remove the repetition, but the formats are simple enough to keep inline. A test should check that 1h 5m 3s renders as "1:05:03" and that the elapsed form pads the same way before the milliseconds.